In the gameplay code for power-ups, chain explosions and room changes, the calls that reset input keys, trigger vibration and write debug text always go straight to the parent class's version. Any other definition of these helpers is skipped, including one overridden or redefined lower in the hierarchy or on a platform-specific layer. Keys may not be cleared, vibration may not fire and debug output may not be routed as that layer expects. These calls should reach whatever definition applies to the actual game object, and the durations and messages should stay as they are today.

These three helpers are used in several places. When a power-up is switched on or off, key state is cleared with cyrerio_resetKeys. This happens for the spade, bomb and swap power-ups, both when cancelling and when the count is at least 20 and the power-up becomes active. It also happens after a reshuffle and when the camera settles after a chain or room move. The chain-explosion switch calls cyrerio_vibrate with 100, 300 and 600 for cases 1, 2 and 3. The room-transition code logs "START NEW ROOM - ", the move-to-next-room message with globalOffset and coordinates, and "End Level!" through debug_text. Every one of these calls is written as base.something.

In C#, a base-qualified call is bound to the parent's implementation and is never dispatched virtually. If these helpers are overridden, or hidden by a new definition, in this class or a subclass, those calls skip that version completely. Other parts of the project are changing with this work, probably to supply or relocate these helpers so that input, haptics and logging behave correctly per target. With base in place, none of that would take effect here. That is most likely the root cause of keys not being cleared or vibration not firing through the intended path.

The fix is to call them as this.cyrerio_resetKeys, this.cyrerio_vibrate and this.debug_text. Then the normal lookup picks the most specific definition. If nothing overrides them, it resolves to the same method as before, so the change is harmless in the plain case. I considered leaving base and adding forwarding wrappers in the parent, but that splits the behaviour across two places and still pins these call sites to the parent. Dropping the qualifier also makes these calls match the neighbouring calls, which already use this., such as p_playSound, resetToken and updatePowerUpNum.

There is one edge case to check. If this class, or a class below it, overrides one of these helpers and the override calls the helper again through this., the call becomes infinite recursion. Before this change it was masked because the gameplay code went to base directly. I need to read each override and confirm that any chaining to the parent uses base explicitly. Ordering also matters. In the power-up activation branches, key reset sits between state updates and resetToken or the token coordinate assignments. An override with side effects beyond clearing keys could interact with those, so I want the override to stay limited to input state.

I also need to search the rest of this class, and sibling classes with the same pattern, for remaining base-qualified calls to these three helpers. Leaving one behind would cause the same problem and be hard to notice. The other changed files should define the helpers with signatures that match these calls: no arguments for key reset, an int duration for vibrate, and a CyrerioString for debug text. Otherwise the this. call would quietly bind to a different overload.

A test should use a subclass or test double that records calls to the three helpers. It should check that activating and cancelling each power-up records exactly one key reset. It should check that explosion chains of sizes 1, 2 and 3 produce vibrate calls with 100, 300 and 600. It should check that entering a new room, moving to the next room and ending the level produce the same debug strings as now. A further case with no overrides should confirm that behaviour is unchanged.